In the component translator's `Accept` method, the loop over `Sections` calls each item the generic `obj`, which hides what it holds. The same kind of readability cleanup is being done nearby. The loop should read clearly as visiting sections, with no change in behavior.

Right now `Accept` walks `this.Sections` with an `object obj` variable. It type-tests each item. A `ProfileAndSketch` has each of its `Profiles` visited and then the loop skips to the next item. An `EdgeLoop` has its own `Accept` called. Anything else is ignored. The logic is fine, but `obj` says nothing about the item. Renaming it to `section` makes the loop match the collection it iterates. It fits the other tidy-ups going on: the `_solideBodyIds` typo fix, the redundant casts in `IsAlmostEqualTo` and `GetStatus`, and an inlined temporary point.

I'm keeping this to a rename only. Switching to pattern matching (`is ProfileAndSketch pas`) or typing the loop variable would tidy things further. It would also widen the change, and whether it's possible depends on how `Sections` is declared, which I'd need to check. The comment about `Profiles` not being null stays true, because the foreach over it is unchanged. Existing visitor tests should pass as they are. The one thing a test needs to confirm is that profiles and edge loops are still visited in the same order.